When a message passed to aqMessageBox.Show is long, such as a paragraph, a blank line and a second paragraph, the dialog does not lay it out properly. Text can run past the box or be cut off, and the OK button can overlap it. The message should wrap to the dialog's width, the dialog should grow tall enough to show all of it, and the button should sit below the text, so users can read the whole warning.

aqMessageBox.Show builds a RadMessageBoxForm holding a Label for the text and a Button. The label's bounds and the form's client size are probably worked out without limiting the text to a width. Long text then either stays on one line that runs past the form's edge, or the height is never recalculated after wrapping, which clips the text or lets the button cover it. I want to fix the layout. The text should be measured at a fixed usable width with word breaking, and the label and the client area should be sized from that result. The button then goes below the label's bottom edge. An auto-sizing label might handle some of this, but its height could drift from what TextRenderer reports. Measuring it myself gives one source of truth for both the label and the button. The explicit "\r\n\r\n" paragraph breaks have to survive the measurement, and short messages should still give a compact box.

The test opens the box through MessageBoxAnswerer. Inside the callback it finds the single open RadMessageBoxForm and reads the bounds of its single Label and single Button, plus the form's ClientSize. It then measures the message with TextRenderer.MeasureText, using the label's font, the label's width and WordBreak. The test asserts that the label is at least as tall as that wrapped height and that the label's right edge fits within the client width. It also asserts that the button starts at or below the label's bottom and ends within the client height. It needs System.Drawing and System.Linq imports.